Scenarios with no traffic break the traffic service. If no vehicles are requested, the spawner is never created. After that, clearing traffic or changing traffic intensity throws a null reference. Separately, cleanup at exercise end finds no rigid body on vehicles whose RigidBody sits on a child object rather than the root. Those vehicles never get unregistered from the collisions service, even though they were registered at creation. I want traffic-free scenarios to run without exceptions. I also want every vehicle registered at creation to be unregistered at exercise end. A similar service with the same vehicle-creation logic needs the same zero-vehicle handling.

The service calls InitSpawner only from OnVehicleCreated, and only when _totalcars equals _trafficVehicles.Count. When CalculateTotalCars returns 0, no vehicle is created and no callback fires, so InitSpawner never runs and _trafficSpawner stays null. The existing comments already admit this. ClearTraffic calls _trafficSpawner.RemoveAllCars() unconditionally and throws. The intensity path sets _trafficSpawner.Amount from totalAmountOfCars and throws as well. InitializeInScene can also return early for a scenario without traffic, and then the spawner is never built at all.

I want to fix the zero-car case at its source. In CreateTrafficVehicles, right after computing _totalcars, I call InitSpawner when the count is 0. The equality check in OnVehicleCreated is then no longer the only route to initialization. Calling it in the 0 case cannot double-initialize, because with zero cars no callback will arrive to hit the equality check. That fix does not cover the early return in InitializeInScene, where no spawner exists by design. So I also put null guards in ClearTraffic and around the Amount assignment. ClearTraffic should still raise OnTrafficCleared even without a spawner, so that listeners keep getting the event. I update the comment in OnVehicleCreated to say the creation method now handles the zero case.

The unregistration mismatch is simpler. Registration uses GetComponentInChildren<AGXUnity.RigidBody>(), but OnExerciseEndInScene uses GetComponent, which only looks at the root. I switch the lookup to GetComponentInChildren so both sides resolve the same body. GetComponentInChildren also checks the root first, so root-level bodies are still found. The null check stays, and vehicles with no body anywhere in the hierarchy are still skipped. The doc comment should say "in their hierarchy".

The other service has an identical CreateTrafficVehicles and gets the same zero-count InitSpawner call. Whether its ClearTraffic and intensity paths need guards as well still needs a look. Tests should cover several cases. A scenario with zero vehicles should end up with an initialized spawner. ClearTraffic and intensity changes should not throw when InitializeInScene returned early, and OnTrafficCleared should still fire. A vehicle whose RigidBody sits on a child should be deregistered at exercise end.